Nothing yet covers the station passenger report flow from start to finish: an agent claims the station work, sends an attendance report for each boarding group, and the report is accepted before the group boards. Reading back a session whose acceptance points to an earlier report also fails today. We need that whole path to work and to be guarded against regressions.

The operating-session state reader checks each accepted station by taking the Report from its single "accepted" event and throwing Invalid() when that is null. An acceptance only records which report it took, through its AcceptedReportSequence. The groups live on the matching "reported" event. So any session with an accepted station report is probably rejected on read. I'll find the "reported" event whose Sequence equals the accepted sequence and take its Report. If no such event exists, I throw, rather than falling back to the latest report, because accepting one report and validating a different one would be wrong.

The test should go through the real UI flow. Plan 12 passengers in 40 seats, create station work with the "Station Agent" role, and claim it. Sending must be disabled until attendance is filled in. Then report 11 present with a note and send. Next, call trip.ReadyAsync(), which probably pushes the session through a state round trip that hits the reader. Then accept. The test checks that the first report line contains "Ramblers · planned 12 · reported present 11 · accepted 11". That shows the accepted count comes from the reported group and not from the plan.